When a scenario response arrives without scenes, the loading overlay stays open and the field BGM never starts, so the player is stuck behind the overlay. Also, when restore data exists but doesn't lead to reopening an area, it lingers and can be misapplied later.

Right now the scenario handling opens the loading overlay through ModalService.OpenLoading and then only branches on Scenario.ContainsKey("scenes"). If scenes are present, the talk popup opens and FinishScenarioInit runs when it finishes. With no scenes, nothing closes the overlay and nothing starts music. The existing comment even says the overlay stays open in that case. I want an else branch that calls CloseLoading and PlayFieldBGM, so the no-scene path ends in the same usable field state. I also need to update the comment. I'm not routing this through FinishScenarioInit, because it takes the _isViewed flag and probably does more popup-related setup than a sceneless response needs.

Separately, in the restore handling near the top, when the restore check fails, m_Restore is left populated. I'll null it out in that else so stale restore data can't be picked up later. A test should check that a sceneless response closes loading and plays field BGM, and that a non-matching restore leaves m_Restore null.